The automatic procedure page has no names for the gauDat slots it shares with the library, or for the parts of its _ERROR and _WARNING messages. Those meanings should be defined in one place in the module, so the page reads clearly and builds.

Each message to this page packs two things: button flags in the upper 16 bits and a warning code in the lower 16 bits. Its values also sit in fixed gauDat slots. I want three private enums. The first names the nine gauDat slots, 0 to 8, from p1peso_tempo_vuoto to ctrlv_tempovuoto. The second holds the button flags, SHOWOK at &H10000 and SHOWCANCEL at &H20000. The third holds the warning codes, CHECKOILTYPE at 0 and SHOW_INTERVALTIMETEXT at 1. I still need to check whether the module already uses these names unresolved, or only bare numbers.

I keep them private to this module and don't share them across the project. Other modules define their own private enums with the same names but different members; MODE, for example, differs between uKeypad and uSerialN. A public enum would clash with those.

The edge case is decoding the message. Each button flag must be tested alone with And. The code must be masked to its low 16 bits before it is compared, or a message with buttons never matches. The slot numbers must match the library's gauDat layout, which I still need to check. A test should send a _WARNING of CHECKOILTYPE with SHOWOK set and confirm that the oil-type check shows only the OK button.